Reading movies back is incomplete. A compressed movie does not read correctly: the header comes out, but the tags that follow do not. Tags such as DefineMovie, DefineButton2, DefineText, DefineText2, DefineEditText, DefineFontInfo and DefineFontInfo2 also do not come back as their own types. Writing a movie and reading it back should return the same tags, compressed or not.

Read calls ReadHeader and then carries on with the reader it was given, because ReadHeader returns nothing. For a compressed movie, the tags after the header sit in an inflated stream that ReadHeader works with. That stream probably comes from reassigning its local reader parameter after ReadBegin, which Read never sees. So Read goes on parsing the still-compressed bytes. I could change the parameter to ref, or store the reader on a field. Returning the reader and assigning it in Read is the smallest change and keeps the call readable. An uncompressed movie should simply get the same reader back. A caller passing skipHeader keeps its own reader as before. Outside callers that use ReadHeader on its own need a look, since they now receive a value they may have to use.

The registration table decides which class a tag code turns into. I add 38, 34, 11, 33, 37, 13 and 62 so those tags come back typed. That only works if each class can read its content. DefineButton2 gains a ReadContent and TextRecord gains a Read, and the others still need checking. Tests should write tag lists into both compressed and uncompressed movies, read them back, and compare the tag types and fields, with End last.